Several scripts in the game use throwaway field and local names such as tempBot, tempSplash, pz, obj, temp and bolemSkulls. In the water script especially, tempBot is not temporary at all: it is the fixed world-space bottom of the water, read every physics step and every mesh rebuild. The splash object is likewise held as a field, not a scratch value. These names make the spring, mesh and splash code hard to follow. The wanted outcome is names that say what each value is, with no change to how the water or any other script behaves.

In the water script, Start works out the world x of the left edge, stores this.transform.position.y + bottom in a field called tempBot, and passes tempBot + baseHeight and tempBot to SpawnWater. From then on tempBot is read in two places. The spring step in UpdateWater pulls each node toward tempBot + baseHeight. UpdateMesh pins every second vertex at tempBot. The comments in both places repeat the name. So the value is computed once and then used as the absolute bottom of the body of water for its whole life. "temp" suggests something short-lived, and that is the wrong reading. I'll call it absoluteBottom. That also sets it apart from the serialized bottom offset it is built from, which is why I don't shorten it to just bottom.

tempSplash is a GameObject field set in the splash routine. It takes a pooled object from ObjectPool<Transform>, reads its ParticleSystem, sets its position and rotation, and passes its transform to RemoveSplash. I could make it a local, since each use sits inside one call. But that is a change of scope, not of naming, so I'll only rename it to splashObject and keep it a field. That keeps the edit a pure rename. Because the coroutine already receives the transform, the rename doesn't affect what RemoveSplash gets.

The same cleanup goes across the other scripts that have vague names. In the player controller and the click script, pz becomes aimPoint. It holds the mouse world point, the dash target and the pull target, and it is where the line-drawing coroutine takes its target from, so its doc comment has to use the new name too. In the timer panel, obj becomes lifeTimer. In the boss cinematic, temp becomes scale, which is what it grows. In the Bolem Goss skull, bolemSkulls becomes poleEnemies, because the tag is BolemGossPoleEnemy and each one gets PoleEnemy.Die.

Every one of these is a private field or a local. A rename only breaks something if another file, an animation, a SendMessage string or a serialized reference names the old identifier. Private non-serialized fields shouldn't be in scene data, but I still need to search the whole project for each old name before I'm sure. The strings passed to InvokeRepeating and StartCoroutine ("UpdateWater", "WhipPull", "DrawLineGraphic") are method names, not these fields, so they stay as they are. I'll also check that no stale comment still uses an old name.

There is nothing new to test, because behaviour should not change. A compile check catches any rename I miss. After that, a quick play pass should show three things: the water settles at the same height, and its mesh bottom stays flat at the same y; splashes still appear at the node and go back to the pool; and whip aiming and dashing still hit the same targets.